On the printed score sheet, the colon after "開始時刻" stays at a fixed height while the label moves with the top margin, so it drifts out of line. A game-score value from an earlier record can also carry over to a record that has none.

In the time and shuttle block, every label and colon is placed relative to intTopMargin except one: the colon after 開始時刻 is drawn at a literal y of 40. When intTopMargin is anything other than what makes that match, the colon sits above or below its label, while the 終了時刻 colon at intTopMargin + 54 tracks correctly. I'll make that colon use intTopMargin + 30, the same y as its DrawTitle call. This keeps the block internally consistent instead of tuning a constant.

In the parsing code, games is only assigned when the condition on fld(20) holds, and the nearby comment suggests it expects a "/"-separated triple. If that branch isn't taken, games keeps whatever it held before, probably from an earlier record. An explicit Else that sets games to Nothing makes a record without that field read as having no game data. Code that reads games later still needs a check that it copes with Nothing. A test should parse a record with a valid triple and then one without, and confirm games is Nothing after the second.